The chat window is effectively dead. When it opens, it never registers itself to receive incoming chat traffic. Pressing OK does nothing. Typing never tells the other party that the user is typing, and the typing state never times out. Closing the window leaves it registered. The other windows in the client show similar symptoms with buttons, menus and list clicks that do nothing. Chat should work end to end again: open, send, show typing, and clean up on close.

ChatForm has the right handler bodies, but none of them are attached to anything. ChatForm_Load would add the form to AppState.FormHash under _Key. OkBtn_Click would call AppState.AuditTimeOut and send the message. ChatForm_Closing would clear the typing flag and take the form out of FormHash. OutgoingTextBox_KeyPress would call UserIsTyping, and TypingTimer_Tick would call UserNoLongerTyping. Each is a plain Private Sub with no Handles clause, so the form, button, editor and timer events never reach them.

I'll add Handles clauses: MyBase.Load, OkBtn.Click, MyBase.Closing, TypingTimer.Tick, and OutgoingTextBox.KeyPressed. That last one is the RichTextEditor's custom event, not KeyPress. It only fires if the editor's own Editor_KeyPress is wired to Editor.KeyPress, which needs the same fix there. I could use AddHandler in the constructor instead, but Handles matches how the rest of the client is being repaired. For Closing, the EventArgs parameter should still bind, because CancelEventArgs derives from EventArgs.

Things to check first. Handles needs OkBtn, OutgoingTextBox and TypingTimer declared WithEvents, probably in the designer half of the partial class. Any leftover AddHandler for these events would make handlers run twice, for example adding the form to FormHash twice and throwing on the duplicate key. A test should confirm that opening a chat puts it in FormHash and closing removes it. It should also show that OK sends the message, that a keypress starts the typing notice, and that the timer tick ends it.